The client core classes that wrap service calls name the variable holding the service reply differently from method to method. In this project class we see getInformationsResponse, resultResponse, stream and infos, and sibling classes use other names again. This makes the wrappers harder to read and compare, and harder to review when new service calls are added. The goal is a consistent, plain naming convention for the service response in every wrapper method. It should come with no change in behaviour, requests or caller names passed to the service layer.

In this class each public wrapper calls CallService or CallServiceWithMessage and keeps the reply in a local variable. GetChildren stores it as getInformationsResponse and iterates CoreObjectIdCoreInfoDataPairs. CanGetChildren uses resultResponse and reads Restrictions. GetReport calls the reply stream and wraps it in a MessageStream. GetChildrenInfos uses infos and enumerates its Infos property. The names are arbitrary, and stream and infos are misleading: stream is the raw message result rather than a Stream, and infos is the response object rather than the collection of infos.

I'll rename every one of these locals to response. It matches the names already used in other methods of the related classes, such as GetChild, and the same pass is going through the SearchAgent wrapper and the document container wrapper. I considered going further and inlining the calls. That is being done in some sibling classes, for example returning new MessageStream(...) directly. Here, though, GetChildren and GetChildrenInfos loop over the result, and a named local reads better. I'll also leave the explicit caller arguments ("CanGetChildren", "GetReport", "GetChildrenInfos") as they are, so that what gets passed to the service layer does not change in this class.

GetChildrenInfos is an iterator method, so the rename has to stay inside the iterator body. Deferred execution still performs the call on first enumeration, exactly as before. I need to make sure that no other local named response already exists in the scope of any of these methods; each method has only the one reply variable, so there is no collision. The lambda parameter x does not clash either.

Since this is pure renaming, existing tests should pass unchanged. A useful check is that GetChildren, CanGetChildren, GetReport and GetChildrenInfos still send the same request objects and caller names, and still map the reply fields (CoreObjectIdCoreInfoDataPairs, Restrictions, Infos) the same way. A mocked IApiService that asserts on the requests received would pin that down.